In the receipt-reversal routine, the local variables holding query results have misleading names. The one holding the count of receipt records is called `beforeRmbYe`, and the one holding the summed prior balance is called `Pay`. This makes the code easy to misread and risky to maintain. The variables should be renamed to match what they hold, with no change in behaviour.

Right now the first query selects `o.Count()` over `dbr.Crm.TrGetin` and stores the result in `beforeRmbYe`. The guard rejects the order with "没找到实收记录，请用作废功能" when that value is null or zero. Later, another query sums `o.BeforeRmbYe` into a variable named `Pay`. The names are swapped relative to their meaning, so anyone reading the null/zero check thinks it tests a balance when it tests a receipt count. I'll rename the count to `getinCount` and give the `BeforeRmbYe.Sum()` result the name `beforeRmbYe`, which matches the column it comes from.

The old name `beforeRmbYe` gets reused for a different value, so every later reference to the old `Pay` must move to `beforeRmbYe`. Any leftover use of `beforeRmbYe` meant as the count must move to `getinCount`. Missing one would still compile because both are `object`, so I need to trace each use in the rest of the method carefully. Behaviour must stay identical. A test should confirm that an order with no receipts still gets the same rejection message and that the reversal amount is unchanged.